Converting between screen and map units means passing output variables by reference into the native calls from several places, and there is no single place on the native map handle to do these conversions. Callers and map layers need simple conversions that return their results, so this code has to keep working with them.

Today the extent getter calls OwnerMap.GetExtent(). The size conversion fills a TextSize by calling NativeMethods.Map_ConvertDistanceToMap twice with ref arguments, once for width and once for height. The native conversion entry points are being reshaped to return their results: Map_ConvertDistanceToMap now takes the handle and a distance and returns a double. The native map handle class also gains wrappers such as GetExtent, ToMap and ToClient built on those returning calls. Both call sites here have to follow, or they will no longer compile.

For the extent, I switch to the owner map's Extent property. The existing comment already says this path goes through the owner map, while GetExtent goes straight to the native map. Reading the property keeps that distinction. I still need to check that OwnerMap offers the Extent property it now reads. For the size, I assign each returned value to mapSize.Width and mapSize.Height. This keeps the existing assumption that the map's x and y units share one scale. A test should check that converting a known screen size gives the same width and height as converting each distance on its own, and that the extent still matches the map's current view.